In the SortableHeader constructor, the local holding the header's caption label is named `texts`. The name is plural and vague, and it doesn't say what the variable holds. It should get a clear name so the constructor reads easily. Behaviour must not change.

The constructor builds a bold `Label` from the localized header text and stores it in a local called `texts`. It then puts that label and `m_sortIcon` side by side in a `Row`, and the row becomes the header's content. The name `texts` suggests a collection or several strings, but it is a single label. That makes the `row.Add` call harder to scan than it needs to be, especially next to the well-named `m_sortIcon`.

I'll rename it to `headerLabel`, which says what it is and where it sits. I'm keeping it a local rather than promoting it to a field like `m_sortIcon`: nothing outside the constructor needs it, and a field would widen the class's state for no reason. The variable's only other use is the `row.Add` call, and that changes with it. Since the variable is local, nothing else in the project can reference it. No test is needed beyond confirming the build and that the header still renders the same.